The scheduling engine file declares its own lowercase alias for System.Int32 inside the Drarotro.Scheduling namespace. It then mixes that alias with the real Int32 name, sometimes on the same line. In one place an int32 variable is set to Int32.MinValue or a logical date, and int32 is also used to read int32.MinValue. This is distracting to read and reads like a non-standard type. The vectorization index tables have the same habit with a "sys" alias for the System namespace. The code should spell types the usual way, with no behaviour change.

Today the Engine partial class in Drarotro.Scheduling opens its namespace with `using int32 = System.Int32;`. It uses that alias in a handful of declarations: the `start` and `finish` locals when computing unconstrained dates, the `unstartedLogicalStart`/`unfinishedLogicalFinish` pair, `finalStart`/`finalFinish`, `pushedStart`/`pushedFinish`, and one read of `int32.MinValue` in the finish-derived start. Elsewhere, often on the very same statement, the code already writes `Int32.MaxValue` and `Int32.MinValue` directly. Readers therefore see two spellings of one type side by side.

The fix is to delete the alias and write `Int32` wherever `int32` appears. I could switch to the C# keyword `int` instead, which the file also uses in `ValueTuple<int, int>` and in a comment. But the surrounding expressions lean on `Int32.MinValue`/`Int32.MaxValue`, and matching those keeps each statement uniform. Since the alias maps exactly to System.Int32, no semantics change: the `Math.Max` overloads chosen, the sentinel comparisons against `Int32.MaxValue` for actual dates, and the `int.MinValue` meaning of a logical date all stay the same. One thing to check is that `Int32` resolves without qualification once the alias goes. That needs a `using System;` (or an implicit global using), which the existing bare `Int32.MaxValue` uses suggest is already in place. I also need to make sure no other declaration in this partial class relies on `int32`. The other partial parts are in other files and need a look too, because a namespace-scoped alias only applies within its own file.

The vectorization side gets the same treatment. `VectorIndexTables` aliases `System` as `sys` and writes `sys.Numerics.Vector<int>`, yet its static constructor already constructs `new System.Numerics.Vector<int>(...)`. I drop the alias there and spell `System.Numerics.Vector<int>` throughout, so the field types, the `.Count` used to size `IndexScratch` and `NegatedIndexScratch`, and the constructor call all read identically.

Because this is purely a renaming of type spellings, there is no new behaviour to pin down. The main check is that the project still compiles with no stray alias references. Beyond that, the existing scheduling tests for forward and backward passes, covering pushed activities, zero remaining duration and completed or in-progress activities, should produce identical dates.